Several permission checks across the code base refer to security flag names that the shared security flag enum does not define, so those references do not resolve to any flag. Some of these names are just other spellings of permissions that already exist (annulling documents, seeing unit cost, granting discounts, and so on). Others are permissions with no number at all yet. Every name in use should resolve. Synonyms should behave exactly like the permission they duplicate, and truly new permissions should get stable numbers that do not collide with stored ones. The README should list the new numbers.

The enum currently ends at ModificarRetenciones, and its doc comment says that member is 43, so a flag appended after it gets 44. Members so far carry a SecurityFlagGroup attribute tying them to a module and a label. Code elsewhere probably uses names such as a developer code, POS, Ejecutar, Read/Write, Annul and several Flag-prefixed names. None of them exist here, which is why those references fail.

I split the missing names into two groups. Some clearly mean an existing permission. Annul and Anulate mean AnularDocumento, FlagDarDescuentos means DarDescuentos, INV_VEROCULTARCOSTO means VerCostoUnitario, SeguridadMaster means AdministrarSeguridad, and there are others like them. I make each of these an alias by giving it the existing member as its value. Giving them new numbers would split one permission in two, and users who already hold it would lose access at those call sites. The rest have no counterpart, so they get explicit values 44 through 63. I write the numbers out instead of relying on implicit numbering, so a later reorder cannot shift stored values.

There are edge cases to check. Aliases share a value, so Enum.GetName or ToString may return either name, and anything that iterates Enum.GetValues sees duplicate values. Any code that does this needs a look. The new members have no SecurityFlagGroup attribute, so an admin screen built from that attribute probably will not offer them. If flags map to bit positions in a fixed-width mask, 63 may be close to the limit, which should be confirmed. A test should pin down that each alias equals its target and that the new values are exactly 44 to 63 and distinct. It should also check that no unrelated members now share a value.